In the PCF export, the loop that writes a component's supplementary attributes calls its variables `supports` and `support`, even though they hold attribute definitions from the catalog, not pipe supports. This is confusing in a codebase that really does handle pipe supports nearby. Please rename them so the code says what it iterates over. Output must not change.

Today the code builds a list of `SupplementaryAttributeDefinition` objects from `ComponentCatalog.SupplementaryAttributes`. It keeps those whose `Name` appears in `componentType.SupplementaryAttributes`, so the order follows the catalog. It then loops over them. When `IncludeInsulations` is on, it skips INSULATION and INSULATION-SPEC. For any other name with a non-empty value in `elementValues`, it appends an indented `Name value` line. The variable names `supports`/`support` are misleading because the export also handles real pipe supports, and a reader could think this loop concerns them. I'll rename them to `attributeDefinitions` and `definition`, which matches the element type and the catalog it comes from.

This is a rename only. The filter, the insulation skip, the empty-value check and the line format all stay as they are. The existing comments already describe the behaviour in terms of attributes and need no edits. I'm applying the same kind of naming cleanup elsewhere, for example support bridging, open-end collection and split-point traversal. Each of those is its own local rename. A test should confirm that a component's supplementary attribute output is byte-identical before and after, both with insulation export on and with it off.